The contest rank binding refers to its item data type through a terse two-letter alias. The alias hides what the class binds and makes the generic base class and overrides harder to read at a glance. Readers should see the real contest rank item data type everywhere it is used, with behaviour left exactly as it is.

ContestRankBinding derives from SimpleDataViewBindingWithWebImage, parameterised on ContestRankItem and on a type aliased as It, which points at ContestRankItemData. The alias shows up in the base class declaration, in SetDataOverride and in GetUri. It saves a few characters but tells the reader nothing, and anyone scanning the class has to jump to the top of the file to learn what It is. I want to spell out ContestRankItemData at each of those three places and drop the alias. I prefer that to renaming the alias to something clearer, because a second name for the same type adds nothing when the real name is short enough.

This is purely a naming change. The bodies stay as they are: SetDataOverride still passes the data and GetWebImage(index) to the item, and GetUri still returns the avatar URI for ImageSize. The one thing I need to check is that ContestRankItemData still resolves once the alias is gone, probably through an existing using for the Contests.Data namespace. If it does not, I have to add one. No test is needed beyond the file still compiling.